When the app starts on a database still at version 1, the upgrade does not finish on that start. The database only reaches version 3 after the app is started a second time. Until then the user runs on a half-upgraded schema. An old database should be brought fully up to version 3 on its first start, with exactly one version record left behind.

In the version 2 upgrade step, the code recreates the DBVersion table with CreateTableAsync and then inserts a brand-new `new DBVersion()`. It does not carry the version it was handed. The current test shows the effect: after one start the stored number is 2, and only a second start takes it to 3. So the version 3 step does not follow on the same start as the version 2 step. I would rather not add a second pass or a restart loop around the upgrade chain. The simpler fix is to set `version.Num = 2` on the object already in hand and insert that same row. The upgrade sequence then sees version 2 and moves straight into ProcessV3Update. It is probably worth checking that nothing later inserts another row, because the table should hold one version record, not several.

The test gets a new name. It starts the app once from a seeded version 1 database and asserts on `Single()` rather than `First()`, so a duplicate row would fail it. It should also still show that the ScanLog table exists and is empty. Separately, the home screen test now expects the event shown as "Leeds Spring", with its space, rather than "LeedsSpring". That probably follows from another part of this work, and I should check it.